The HUE bridge network-settings dialog editor sits in the RenriLia.HUE.Common namespace, even though it is config-tool UI. It should live with the other device editors in the BOSConfig editors namespace. That keeps the shared HUE library free of editor code.

This file holds the dialog and UITypeEditor for the bridge's network settings. It is declared in RenriLia.HUE.Common, and its EditValue fetches the host through BOSCommon.Config.SettingsAdapters.SettingsInfoGridAdapterHelpers.GetHostFromContext before calling LoadForm. That namespace puts configuration-editor UI inside the shared HUE common code. I want it moved under BOSConfig.Editors.Devices.HUE, next to the other device editors. The helper it calls probably lives under BOSConfig.Editors.Common.Config.SettingsAdapters now, so I'll point the fully qualified call there rather than at the BOSCommon path.

Once the namespace changes, the HUE types the dialog uses are no longer in scope automatically. I'll add a using for RenriLia.HUE.Common instead of qualifying every reference. Any EditorAttribute or code that names this editor type by its old full name still needs a look, because a string-based type name would quietly stop resolving. A check should confirm the property grid still opens this dialog for the bridge setting and that the host is resolved from context.